The combined curve, made of a thermal relay curve and a protection tripping curve, cannot take part in two checks that a single tripping curve probably already supports. The first is selectivity: whether a downstream curve stays under this one across the currents they share. The second is the breaking time at a given short-circuit current. Studies that include this kind of equipment need both answers, and need them worked out the same way as for a single tripping curve, so that the results can be compared.

This class wraps `thermalRelayCurve` and `protectionTrippingCurve`. Today it answers questions such as `MaximumIccAtBreakingTime` by taking `Math.Max` of the two inner curves. It has no way to compare itself against a downstream curve, and no way to return a breaking time for a short-circuit current. Selectivity could be built from the two inner curves, but the question is really about this curve's own envelope. So I work on its `LowPointCollection`, its `HighPointCollection` and `GetLowTimeDelay`, following the single tripping curve's rule as the doc comment describes it.

For the check, I take the shared current range. Its lower end is the larger of the two first low-band X values, and its upper end is the smaller of the two last ones. This probably assumes both point collections are sorted by X. If that range is empty or a single point (`xMin >= xMax`), the answer is true. Otherwise it fails only when some downstream high-band point inside the range, bounds included, has a Y strictly greater than this curve's low time delay at that X. Only sampled points are tested, so a crossing between two points could be missed. An empty low collection on either curve throws `InvalidOperationException` with "Curve has no point". The `Any` call needs `System.Linq`.

For the breaking time, I take the maximum intersection of a vertical line at the short-circuit current with this curve, using `CurveTools.GetMaxLineIntersectionWithCurve(this, shortCircuit, true, false)`. When the line misses the curve and the result is NaN, I return 0.1 s.

Tests should pin down several cases. Empty collections should throw. Disjoint ranges should return true. A point exactly equal to the low delay should not count against the check. Points at the range bounds should be checked. A missed intersection should give 0.1.